If loading register information for a device fails partway through (for example, a database error while reading nameable or custom register lists), the failure is only logged. Registers after the failing point are then never initialized, and the open data readers may be left unclosed. After an error, every register should still get its default setup, and the readers should always be released.

The method currently marks nameable registers from one reader, then runs InitReg for each position up to NumRegs, then applies custom names, scales and offsets from a second reader. Everything sits inside one try whose catch only calls LogWriteEntry. If an exception is thrown while reading, Close is never reached on the reader being read. Any position the loop has not reached stays null in Regs, so later code probably meets null entries rather than the defaults the catch comment assumes. I want each reader's while loop wrapped in try/finally so Close always runs. I keep the existing structure rather than switching to using blocks or moving readers out of the outer try, since that keeps the change small and the logging path stays the same.

For the remaining entries, I add a fill-in loop in the catch that calls InitReg for every Regs[pos] that is still null. That leaves already-built entries alone, including ones that already received custom values. If InitReg itself was the call that threw, calling it again for that position may throw again out of the catch. I should check how InitReg fails. A test should force a reader error and check that all NumRegs entries are non-null and that both readers are closed.